The inventory menu decides whether to block the "next" button by comparing each saved weapon slot against the bare number 11. Its comment misdescribes that value as a full loadout. This check should follow the weapon type enum instead, so that an empty loadout is still caught correctly if the enum is reordered or grows.

In `Update`, `b` is true when the menu is `disabled` or when any of `GetSlotA`, `GetSlotB` or `GetSlotM` returns something other than 11. This object's `BoxCollider2D` is enabled only when `b` is false, and the collider on `next` mirrors `b`. So the warning target is live only when all three slots hold 11 and the menu is not disabled. That 11 is almost certainly the integer value of `Weapon.WpnType.Nothing`, so the comment calling it a "full loadout" has the meaning backwards. The real risk is the hardcoded value: any change to the enum order silently breaks this gate.

I'll compare each slot against `(int)Weapon.WpnType.Nothing` and rewrite the comment to say an empty loadout turns the warning on and the next button off. The logic stays as it is. Before relying on this, I need to confirm that `Nothing` really equals 11; otherwise behaviour shifts. The same cleanup belongs wherever weapon indices are hardcoded, such as the double-weapon checks against 1 and 3 in `Trader`. A test should cover three cases. With all three slots empty, the warning collider is on and the next collider is off. With any single slot filled, the reverse holds. With `disabled` set, next stays enabled no matter what the slots hold.